The save and load routines for the air box list in AirBoxMgr use cryptic local names such as s, sArr and ss. When someone reads the serialization format ("id-type;" per box) or the parsing that goes with it, they have to work out from context what each string or array holds. I want these locals renamed so the code explains itself: the whole stored string, the per-box entries, and the id/type parts of one entry. Behaviour, the stored format and the PlayerPrefs key must not change.

SaveAirBoxData builds one string by appending each box's boxID, a dash, the integer value of boxType and a semicolon. It then writes that string under Key_MergePlaneSuper_AirBoxList. GetAirBoxData reads the string back, splits it on ';' with empty entries removed, and splits each entry on '-'. It builds an AirBoxInfo from the first part as id and the second as AirBoxType. The variables holding these are s, sArr and ss. These names don't say which level of the format they stand for, and the comment about a missing type part refers to ss[1], which tells a reader nothing.

I'm only renaming. The full string in both methods becomes data, the semicolon-split array becomes boxes, and the dash-split array becomes parts. I'll update the comment so it refers to parts[1]. I'm leaving the logic alone on purpose, including its oddities. The check tests Length before null, and the null test is redundant anyway because Split never returns null. The guard checks Length != 0 but still indexes [1], so an entry without a type part still throws, just as the comment says. Fixing any of that would change behaviour and belongs in a separate change. The _info local and the public API also stay as they are.

These are method locals, so nothing outside the file can depend on them and no other code needs to change. A round-trip test covers it: save a list such as one box with id 3 and type 1, confirm the stored string is "3-1;", and confirm that loading gives back the same id and type. The test should also check that an empty stored string loads as an empty list.